The HUD's next-function preview has no test yet. A new hero should see the next function that opens by level, along with how many levels are still missing. Its button should open that function's panel once the newbie guide is out of the way. We want this behaviour pinned down so it cannot silently break.

The HUD tests already cover other jobs, such as the newbie guide records, using the WaysInTests.Town fixture and the CrossBattleTests helpers Until, Active and Click. Nothing checks that the preview view reads FunctionOpenAfterConfigTbl correctly or that its button leads anywhere. I am adding one test that enters a town as a fresh hero and waits for the NextFunctionOpenView. I compare its three texts, txtDesc, txtLv and txtLvSub, joined by spaces, against "还差 9 级开启". Joining them into one string keeps the assertion to a single readable line.

Clicking btnClick does not open the panel straight away, because the newbie guide steps in first. So the test has to click the guide's firstPlane before waiting for NextFunctionView. This ordering is the edge case most likely to make the test flaky, and waiting on each view with Until is probably enough to handle it. Finally, I assert the panel's desc and txtOpenDesc as a tuple: "Forge and strengthen your equipment." and "Opens at level 10". Together these pin both the level arithmetic (level 10 as the target, 9 levels still missing) and which function is chosen. No production code needs to change.